Event scripts misbehave in a few related ways. A CameraMove command moves the wrong camera in areas whose event cameras are offset, because it reads the Camera number differently from other camera commands. Without a Camera key it fails instead of moving the current camera. When some camera slots are empty, the per-camera lists stop matching camera numbers. A Goal value holding comma-separated data fails to resolve its actor. Events also crash when the event panel or an actor entry is missing. Camera numbering should be consistent, and these cases should degrade gracefully.

Right now, when cameras are cloned, OriginalCameras, ExFov, NoShakeCameraPosition, cameraMoving and ExEvent.endCameraPosition only gain an entry when the slot passes its check. A skipped slot shifts every later entry down, so camera number i no longer maps to index i. CameraMove makes this worse. It parses json[Keys.Camera] as a raw index and skips the cameraType area offset that the Camera key gets elsewhere, presumably in analyzeCamera. So in an offset area ExEvent.SetEndCameraPosiiton targets the wrong camera. If the key is absent, the json lookup probably throws.

For the lists, I'd rather keep them position-aligned than rebuild lookups by camera number. That means an else branch that pushes a null camera, a fresh ExpansionFov, Vector3.zero positions and false for moving. Then index i always means camera i, and existing index-based code keeps working. The cost is that OriginalCameras can now hold nulls, so the cleanup loop must skip them before calling GameObject.Destroy. Any other iteration over OriginalCameras probably needs the same care, and I still have to look at those. For CameraMove, I default cameraNo to ExEvent.CurrentCameraNo. When the Camera key is present, I add cameraType, filling it lazily from AreaData.GetEventCameraType(CurrentArea) if it is still negative. That mirrors how the offset is resolved elsewhere, so I'm not duplicating a second rule.

The Goal value can carry extra comma-separated fields after the actor name. findViewActorObject gets the whole string and finds nothing, so I pass only the first segment. A value without a comma still works unchanged, because Split then returns the whole string. The null guards are defensive. eventPanel can be absent, and testTouch and the fade-wait check should then act as "no tap" and "no NGUI fade", which falls back to the screen fade. Actor lists can contain null entries, so the model-loading loop checks act before reading AnimalData.

Tests should cover these cases. A setup with an empty middle camera slot should keep list counts equal to the camera count, and later indices should line up. Cleanup should not throw on null entries. CameraMove should move the current camera when Camera is omitted. With Camera set in an area whose cameraType is nonzero, the end position should be set for the offset camera. A Goal with trailing comma data should resolve the same actor as the bare name. An event with no panel should wait on the screen fade and never report a tap.